If I change a BACnet server object's type in the signals grid, for example from BI to BO, the row keeps the relinquish default and COV increment that belonged to the old type. It also keeps the old lock state on those two cells. So an output changed from an input shows -1 and can't be edited. An export to Excel then carries those wrong values into the import. A type change in the grid should give the row the same relinquish default and COV increment that a new object of that type would get, and lock or unlock those cells to match.

Right now CheckThisRow, on an edited row, only flips ReadOnly on the units and map-value cells, based on whether the type is analog. The relinquish default cell's lock is decided once, in PopulateRow's cell builder, from the value/input check. The defaults for Cov and RelinquishDefault are computed inline where a new object is created: binary and multistate get -1 COV and everything else gets 0. Outputs get 0, or 1 if multistate, as relinquish default, and non-outputs get -1. Nothing recomputes any of this when the type combo changes. I'll pull those rules out into DefaultCov, DefaultRelinquish and RelinquishIsReadOnly, so that creation, the cell builder and the row check all share one definition and can't drift apart.

In CheckThisRow I copy the row's backing object, found through the config id cell minus one, and compare its TypeIndex with the grid's type. Copying keeps the stored object unchanged until the normal save path runs. Only when the type really differs do I set the copy's type and write the default values. That way a user's own edits to those cells survive later checks while the type stays the same. The ReadOnly flags are refreshed every time, with the COV cell locked for non-analog types.

A test should set the type to BO through the combo and move to another cell, then expect the relinquish default to be 0. It should also export to Excel, import into a second project, and confirm the object comes back as BO with relinquish default 0. That requires exposing a few MainJobsTests helpers as internal.